The fields holding the name and version of the program that wrote a FluidTools file have opaque names, `_f33a5_` and `_f1d41_`. Anyone reading the save, clipboard or load code has to guess what they mean. These fields drive the Creator and Version header attributes and some upgrade decisions, so they should carry descriptive names.

In this file the fields appear in two writers. One opens the versioned FluidTools root element and writes TagCreator and TagVersion only when the value is non-empty. The clipboard writer opens the plain TagFluidtools element and writes them whenever they are non-null. The names hide what the values are, namely the creating application and its version string. I am renaming them to `creator_app` and `creator_version`, the snake_case style already used by fields like `embed_thumbnail`. I am not adding wrapper properties, because the fields are read and assigned directly in many places, including on the project object.

This is a pure rename, and the empty-versus-null checks in each writer stay exactly as they are. Every use has to change together: the drawing-frame setup, the readers that set and clear the values per file, the force_same_version comparison, the Symbol Editor check, and the copies on `project`. A test should round-trip a file and confirm the Creator and Version attributes come out unchanged.